The mechanism type enum has no way to identify mechanisms the program does not calculate, such as dryers, generic rotation, vibration, contact links and gears. Projects that use these mechanisms need them to be recognised and stored without being treated as unknown.

Right now the mechanism enum ends at LinearServo = 13, and its comment calls 13 "the highest value in use". Unknown is -1. Any mechanism outside that set, like a dryer, plain rotation, vibration, a contact link or a gear, has no value of its own. It can only fall back to Unknown, so the information is lost. I'll give each of these a new value from 14 to 18, placed after Unknown. That keeps every existing number unchanged, which matters if the values are persisted or compared numerically. I'll also reword the comment so 13 is described as the highest value the program calculates, not the highest in use. The summaries will record that DryMfg, Rotation and Vibration are not calculated, and that contact_link and gear are calculated but their calculation process is not displayed.

The lowercase names contact_link and gear break the enum's naming convention. Their origin is unclear, but they may have to match an external name, so I'll leave them as they are. Any code that checks for "value <= 13" or iterates all enum values probably needs a look so it doesn't try to calculate the new entries. A test should confirm that the existing values stay the same, that 14 through 18 map to the new members, and that code using ranges excludes them.